The candle hit rate dropdown (`candleHR`) does nothing useful beyond its first entry. Choosing the second or third option should delay the trade by about one or two seconds before placing the Call or Put. In practice those delays never happen. The effect is the same in every trading path, for both the Call and Put directions. Users who pick a delay are getting different timing from what they asked for, and nothing tells them so. Each dropdown entry should produce its own behaviour, the same way in every path where the setting is checked.

In each trading path there is an if/else-if chain that runs after the "candle hit rate" comment. Every else-if branch in that chain tests `candleHR.SelectedIndex == 0`. One branch then sleeps 1000 ms and places the trade. A later branch sleeps 2000 ms and places the same trade. Both then set `endP.Text` to `usercov + " Trades done"` and colour `TradeStat` DarkCyan. The chain appears in six places, each with a Call side and a Put side, so there are twelve chains. In all of them the two delay branches share the same condition.

That shared condition is the bug. In an else-if chain, the first branch whose condition is true wins. Since the 1000 ms branch and the 2000 ms branch both test index 0, the 2000 ms branch can never run. Also, no branch in these chains tests index 1 or 2. The surrounding branches' conditions still need a look, but whatever handles those selections, it is not these delay branches. The pattern looks like a copy-paste slip: each branch was duplicated and its index was never updated.

My fix is to give each delay branch the index it was meant for. The 1000 ms branch tests index 1 and the 2000 ms branch tests index 2, in every chain. The branch bodies stay the same: which of `Call()` or `Put()` they invoke, the sleep lengths, and the status text updates. I considered turning the chains into a switch, or mapping the index to a delay value and making a single call. That would remove the duplication that caused the bug. But it would also reshape twelve near-identical blocks whose leading branches I have not fully checked. The goal here is to make the dropdown work, not to refactor, so I'm keeping the edit to the conditions. A later cleanup could still collapse the duplication.

I need to confirm that the dropdown's item order matches this mapping. Index 1 should be the one-second option and index 2 the two-second option, presumably with index 0 as "no delay" or the default. That order lives in the form designer or wherever `candleHR` is populated, and I should check it there instead of assuming. I should also look at the branch just before the "candle hit rate" comment in each chain. If it also keys on `candleHR`, its index must not overlap with 1 or 2. If the combo box has no selection, `SelectedIndex` is -1 and none of these delay branches match; whatever the chain does then should be a deliberate choice. Likewise, if more than three items exist, the extra ones fall through these branches.

All twelve chains need the same correction, since the paths are otherwise parallel. Missing one would leave a single direction or path silently ignoring the setting, which is harder to spot than the current bug. I'll search the file for any remaining `candleHR.SelectedIndex == 0` in a delay branch after editing. I'll also check whether other files read `candleHR` with the same assumption.

A test should pin down that index 1 leads to roughly a one-second wait and index 2 to roughly a two-second wait before the trade call. It should also check that the correct `Call()` or `Put()` is invoked for each path and direction, and that `endP` and `TradeStat` are updated the same way as before. Because the sleeps are inline, this is easiest to check by hand or by timing the gap before the trade action. It should cover at least one Call chain and one Put chain in each of the six paths.